The instant-video promo slides to the wrong spot whenever its parent isn't at the world origin. It overshoots or misses its anchor when it appears, and it doesn't return to where it started when it hides. It should land exactly on the anchor and come back to its original place wherever the hierarchy sits.

When the promo is shown, `iTween.MoveTo` gets `targetAnchor.transform.localPosition` as its "position". When it is hidden, it gets `initPos`, which is probably captured as a local position too. iTween, though, reads "position" as world space unless it is told otherwise. The values only match when the parent's transform is the identity, so any offset parent sends the promo somewhere else.

I could convert both targets to world space, for example by reading `targetAnchor.transform.position`. But that would also mean changing how `initPos` is captured, and it would break if the parent moves during the one-second tween. Passing "islocal" true keeps the stored values as they are and makes both tweens interpret them the same way. The show and hide calls have to change together, or the round trip ends up somewhere other than where it began. A test should give the promo a nonzero world offset and then check that it still slides in, plays and returns to its starting x.